Two problems with particle effects. When a particle system has a sub-emitter slot with no system assigned, building the sub-emitter list breaks or takes in an empty entry. The random-material step also reports itself finished before it has picked a material, so anything waiting on it can move on too early. Both should behave correctly.

The loop that walks ps.subEmitters calls GetSubEmitterSystem(i) for each index and adds the result to pl depth-first. An unassigned slot probably returns null. That null then goes into the cached list, and the recursion into its own sub-emitters would dereference it. The simplest fix is to skip null entries inside the loop. Filtering later would leave the cached list containing nulls that every consumer has to guard against. Skipping still keeps nested sub-emitters in order after their parent.

The material-pick component has a `happened` flag, but `Done` always returns true. Anything polling `Done` treats the step as complete even before the pick has run. Returning `happened` makes `Done` follow the actual work. I still need to check that `happened` is set once the pick happens and reset wherever the component restarts, otherwise `Done` could stay false forever. Tests should cover a system with an empty sub-emitter slot and check that `Done` is false before the pick and true after it.